Closing a form that was handed the caller's COM session breaks that session for the caller. Disposing the form releases the shared wrapper, so the caller's later use of it fails. Disposing a form should leave the caller's session fully usable, since the form never owned it.

Right now Dispose(bool disposing) checks xSession and, if it is a COM object, calls Marshal.ReleaseComObject on it before nulling the field. ReleaseComObject lowers the count on the runtime callable wrapper, and the caller's reference shares that wrapper. So once the form is gone, the caller can be holding a released object. The doc comment even states this. The session comes from the caller and the form does not own it, so the form has no business releasing it. The fix is to drop the release and only set xSession to null. That still gives up the form's reference, and a second Dispose still does nothing because of the null check.

I don't want to go the other way and have the form take its own reference just so it can release it. That would only move the count-keeping problem somewhere else. Two other forms in GalvoZa.BEH.MDAO.FORMS follow the same pattern, one without the IsComObject check, and they need the same change and comment. A test should dispose a form, then use the caller's session and confirm it still works. It should also dispose twice to check that nothing throws.